Two test classes each declare their own private helper that reads a membership_member_fees row by its primary key. One is the Instamojo marketplace dues tests, the other the Cashfree dues tests. The two copies are identical. The table name and key column are written out twice, and any new test that needs the same lookup would have to copy it a third time. The lookup should be defined once and shared by every test that inspects a member's fee row. This keeps the tests consistent and removes drift if the schema or key name ever changes. Test behaviour must not change.

Right now the Instamojo dues test class has a static FeeRow(int id) that forwards to Db.Row("membership_member_fees", "Pk_membership_member_fees_id", id). The Cashfree dues test class has the same one-liner, word for word. Both sit next to other test-local lookups: the Instamojo class also has ClubFeeRow for districtdues_club_member_fees. Each copy returns the first row that Db.Row's SELECT finds for that key. The tests then index it by column name to check payment_request_id, pid, redirect_url, Instamojopayment_id, payment_status, is_paid, bankname, chequnumber, paymentdate, cf_order_id and BankTransactionID.

The problem is plain duplication. The fee row is a fixture that several payment-gateway test suites inspect, so it is shared test infrastructure, not knowledge private to one class. The natural home is the Db helper class, which already exposes Query and Row. I'll add a public static FeeRow(int id) there, defined in terms of Row with the same table and key. Then I'll delete both private copies and change every call site to Db.FeeRow(fee).

I considered a shared base class for the dues tests that carries FeeRow. That would tie unrelated test classes into an inheritance chain just for one accessor, and Db is already the static gateway every test uses. I also considered leaving the copies and only extracting the table name into a constant. That still leaves two methods to keep in sync. Putting the helper on Db is the smallest change that gives a single definition.

ClubFeeRow stays local to the Instamojo tests. Only one class uses it, so it doesn't need to move. In the same pass I'll tidy the Instamojo link payment tests. Their Registration helper hand-writes a SELECT against memberpayment by pk_memberpayment_id, which is exactly what Db.Row already does. I'll switch it to Db.Row("memberpayment", "pk_memberpayment_id", id) so all single-row lookups go through one path.

Behaviour should be identical. Db.FeeRow calls the same Row with the same arguments, so it sees the same SQL, the same parameter and the same Rows[0] access, including the same failure if the row is missing. Each assertion still re-queries the row at the point where it checks it. That matters because the tests read the row between successive update calls, such as is_paid going from 1 after a credit to 0 after a failed status. So the helper must stay a fresh query each time, not a cached row. The Registration rewrite is the one spot to compare closely. Its old SELECT filters on the same key with the same @p0 parameter and takes Rows[0], so it should return the same data.

For verification, no new test is needed. The existing tests are the check. The Instamojo dues flow, the offline dues test, the Cashfree order and paid-flag tests, the Cashfree offline test and the link-payment tests should all pass unchanged. If one fails it points to a wrong table or key name in the shared helper, since each assertion's expected value is unchanged. I'll also search the test project for any other private FeeRow-style lookup against membership_member_fees and point it at Db.FeeRow too.